The test fixture builds finger-hint tutorials that do not resemble the real scene. The tutorial object sits at the origin, right on the palette, and the drop target lives inside the finger animation rather than beside it. Tests that drive a drag hint from the palette to a target cannot show believable movement this way. The fixture should place the tutorial away from the palette and make the drop target a separate object within the tutorial.

Right now the Tutorial helper creates the tutorial object as a child of the parent with its default local position, which is the origin. It hangs a FingerHint child under it carrying the finger component. Using reflection, it sets each of the fields "fingerImage", "endingObject" and "draggingIcon" that the finger type declares to a new Image child of the hint, and, if declared, points "missionsInstructionsController" at the parent. Because endingObject is parented under the hint, it probably moves or hides together with the animation. Because the tutorial sits at the origin, the start and end points of a drag probably end up in the same place, so a test could not tell a real path apart from none.

I plan to move the tutorial to a fixed local position of (400, 300, 0), away from the palette. I will create the endingObject child under the tutorial itself, while the finger image and dragged icon stay under the hint as the things it carries. The doc comment needs updating to say this. A test should check that the hint starts near the palette and travels toward the ending object, and that no exceptions are logged.